The town quest test only checks the quest count label ("0/2") for the First Hunt entry on the quest quick grid. It should also confirm that the quest description ("Hunt wolves") appears there. Then a HUD that shows the title and count but an empty or wrong description gets caught.

The test waits for the HUD dump that contains "QuestQuickGrid/0/QuestTitleLbl: First Hunt". It then asserts that the count label reads "0/2", all inline in one expression. Because the dump is never kept, the test has nothing to run a second check against. So a missing or stale QuestDescLbl on the same grid row slips through. I want to store the WaitFor result in a local and assert on both the count and the description "Hunt wolves". This matches the pattern already used in the other tests, such as the ready-panel and board checks, and it avoids calling WaitFor a second time, which could catch a different snapshot.

The description text probably comes from quest data loaded elsewhere, and that still needs a look so the expected string matches exactly. The flow after the assertions stays the same: entering the infinite tower, clicking AutoButton, and waiting for the result panel. The test should pin down that row 0 carries both the count and the description in the same dump that shows the title.